Derived report forms built on the shared report grid base form set an image on a "by column" button, which their designer code calls bbiByColumn. The base form does not provide that button, so those derived forms fail to build and cannot be opened in the designer. The base form should provide the button without adding anything visible to its own menus.

The base form's designer declares its bar items as protected fields, such as bbiAlap, bsiRestoreLayout and beiRestoreFromUser, and creates them in InitializeComponent. Derived designer code probably assigns the image of a bbiByColumn item, and nothing in the base defines it. That is why the derived forms break. I could declare the button separately in each derived form, but their designer code expects to inherit it. I could also remove the image assignments, but the designer would likely write them back. The smallest fix is to declare bbiByColumn as protected in the base, next to bbiAlap, and create it beside the other BarButtonItems. I will leave a comment saying that only derived designers use it.

I will only create the item. I will not add it to the ribbon or to any page group, so the base form's menus stay exactly as they are. It is worth checking whether an item that is not registered with the ribbon's item collection is still disposed cleanly, and whether any derived form also tries to place it in a group. That would give it a visible spot and might need it registered. A check should confirm two things: every derived report form compiles and opens in the designer, and the base form shows no new entry in its menus.